The bent delivery tube script that emits gas bubbles is hard to read and maintain. Its bubble-correction routines and its per-frame emission logic use placeholder local names like array, num, num2 through num13, vector and vector2, so the gas-to-bubble arithmetic and the particle clamping can't be followed without tracing every assignment. I want these locals renamed to say what they hold: the particle buffer, the live particle count, the gas amount, the bubble count, the emit count, the slope angle and local positions. Behaviour must stay exactly the same, because the experiment visuals depend on it.

The script has two particle-correction methods, QiPaoXiuZhengDG and QiPaoXiuZhengDGInShuiCao. Each copies the live particles into a buffer, moves each one into the local space of the other object, clamps it against the container profile or the trough box, writes it back, and calls SetParticles. The buffer is called array and the count returned by GetParticles is called num. In the trough version, the emitter's local position is vector and each particle's local position is vector2. The first method already uses localPosition and position for the same roles, so the two methods read differently even though they do parallel work.

The emission section has the same problem, and it is worse there. Each of the four branches (two link slots, each either in a container with liquid or in a water trough) reads the stored value from floatDates, corrects it for temperature and in some cases pressure, divides by 0.06544985 to get a fractional bubble count, truncates that to an integer, keeps only the fractional remainder in storage, caps the emit at six, and calls Emit. These locals are num2/num3/num4, num5/num6/num7, num8/num9/num10 and num11/num12/num13. The comments describe a gas amount, a bubble count and an emitted count, but the names give the reader no help in matching comment to code. Above that, num is the tube slope in radians and feeds startSpeed on both emitters.

I'll rename everything according to its role. The buffer becomes particles and the count becomes particleCount. In the trough method, vector and vector2 become localPosition and position, which matches the other method. The slope becomes slopeRad. Each branch uses gasAmount, bubbleCount and emitCount. Each set of these is declared inside its own else block, so the four branches can share the same three names without clashing, and no numbering suffix is needed. I considered pulling the four near-identical emission branches into a single helper. The branches differ in small ways, though. Only the first link slot adds to Math3D.intVar1. The trough branches apply only the environment-temperature ratio, while the container branches apply temperature and pressure. A helper would have to carry those differences as parameters, and that raises the risk of changing behaviour. A pure rename keeps the control flow, operation order and float arithmetic untouched.

Because this is only a rename, the edge cases to check are scoping and shadowing. In the trough method, localPosition must not collide with anything else in that method. In QiPaoXiuZhengDG, localPosition and position are already in use, so only array and num change there. The inner-loop radius variable keeps its name. In the emission code I need to make sure no gasAmount, bubbleCount or emitCount is still visible from an enclosing scope, or C# will reject the redeclaration. The existing comments that refer to the values (the 0.2 to 3.06 bubbles example, the cap of six, the note that the second link branch does not touch intVar1) still read correctly against the new names, so they stay as they are.

Nothing outside this class refers to these locals, because they are method-local. Inspector fields, floatDates indices and the particle system references keep their names, so scenes and serialized data are unaffected. The neighbouring scripts that are getting similar renames, the magnesium strip and the litmus paper, are separate and do not depend on this file.

A test should pin down the observable behaviour. For a given stored floatDates value, temperature and pressure, check the number of particles emitted, the value left in floatDates afterwards (its fractional remainder), and the change to Math3D.intVar1 for the first slot compared with the second. Check that startSpeed equals -0.05 times the sine of the slope. For particles above 0.056 in the trough, check that they are moved to the far point with zero lifetime, and for particles past the end cap in a container, check that they are placed at the end cap with zero vertical velocity. The results should be identical before and after the rename.